In the drawer details screen, redrawing the drawer clears and refills the hole list. Reselecting the previously chosen row fires the list's selection handler, and that overwrites what the hole edit boxes show. After a redraw the selected hole and the values in the boxes should stay as the user left them, not get reset.

Right now the redraw reads the current ListBox1.SelectedItem, turns it into a hole number with Val, clears the list, rebuilds it and then sets SelectedIndex back to that number. There are two problems. Setting SelectedIndex runs the ListBox1 selection handler, which probably reloads the hole boxes from the entity and throws away what the user typed. Also, the selected item's text is not the same thing as the row index. The form already keeps the chosen row in holeSelected, so I will reselect from that and stop reparsing the text.

To stop the handler I will use the existing listBoxChangeAcctive flag. I expect the handler to skip its work while that flag is True, but I still need to check this. I save the flag's old value, set it to True for the clear-and-refill, and restore the saved value afterwards, so a call that already has the flag set does not lose it. The bounds check stays as it is: reselect only when holeSelected is at least 0 and below the item count. A test should edit a hole value, trigger a redraw, and confirm that the box keeps the edited value and the same row stays selected.